The table code misbehaves once a table is full. When every column slot is taken, adding a column silently goes ahead with the "no slot" index of 9999 and makes a stray column object under that number. When every row is taken, adding an entry gives no warning either. Looking up a column name that does not exist also leaves behind an object for a slot past the last one. A full table should refuse the new column or entry and tell the user why. Lookups of missing columns should not add anything to the file.

The column-adding methods all call FindAvailableColumnIndex and at once build a MyzFileObjects.SimpleObject named ColumnObjectName plus "_" plus the index. The comment above the first caller says slot 0 is never returned, so the key column keeps index 0, and that the result is 9999 when all slots are taken. Nothing checks for 9999. A full table therefore gets a new object with the suffix "_9999", its Text set to the column name and its Value set to 1. That is a column that should never exist.

I'll test for 9999 right after each call to FindAvailableColumnIndex. On a match, the method shows "No Empty Column Found. Cannot create" followed by the quoted column name, and returns. The first of these methods has already opened an update on TableFile before it looks for an index, so its early return must call TableFile.EndUpdate first, or the file would be left mid-update. In the other three, the index lookup comes before TableFile.BeginUpdate, so I can put the check ahead of it and there is nothing to close. I'll keep the check at each call site rather than change FindAvailableColumnIndex to throw. Every caller already handles the result inline, and a thrown error would need the same EndUpdate care in the first method anyway.

Entry creation has the same gap for rows. The comment says the row takes the lowest free row number, but nothing handles the case where no row is free. I'll ask EntryExists(null) first. It probably reports whether any row slot still has no name, which means a free row is left; I should confirm that before relying on it. If it returns false, the method shows "No Empty Row Found. Cannot create" followed by the quoted entry name, and returns before the duplicate check and before BeginUpdate.

The read and modify paths have a related problem. They find a column by walking ColumnNames until the name matches. A missing name runs off the end and throws, and the catch sets Verify to false. But Counter keeps the out-of-range value, and the next line builds a SimpleObject for that slot anyway. Constructing that object probably creates or touches an entry in the file, which is how the stray objects appear. The cleanest fix is to reset Counter to 0 in each catch. That way the object that gets built is the key column's, which always exists, and Verify still being false marks the lookup as failed. Skipping the construction entirely would mean restructuring four methods whose later code uses that object. I'll also extend the comment in the first of these methods to explain why Counter goes back to 0.

For edge cases, a table with exactly one free column slot must still accept one more column and refuse the next one. A name that happens to match the key column's name is unaffected, because the match loop stops at index 0 before any throw. The message boxes block, so tests that fill a table will probably need a way around them, or need to run where a dialog can be dismissed. That needs a look before writing them.

A test should fill every column slot, try one more column, and assert that no object with the "_9999" suffix exists and that the table is not left in update mode. A second test should fill every row and check that adding an entry changes nothing. A third should read or modify a column name that does not exist, then confirm that the file's object set is unchanged and that the key column's object is intact.